The section dividers in the configuration-commands test class carry labels like "K1", "K2/K3" and "K4". These codes mean nothing to someone reading the tests. The dividers should simply name the area each group covers (scan, device configuration, time), so the file reads clearly without outside context.

The test class for Engine.ConfigurationCommandsSection is split into groups by divider comments: "K1 scan", "K2/K3 device configuration" and "K4 time". The K-numbers look like references to some outside numbering scheme. The tests don't explain them, so they only add noise and will go stale if that scheme changes. The part of each divider that describes the area is already accurate, so I keep it and drop the prefix.

This touches only comments. No test names, attributes or assertions change, so the behaviour under test stays the same and no new test is needed. The scope here is the three dividers in this class. Other test files that change alongside this one probably carry the same prefixes and should get the same cleanup, and I'll check them by hand. A search for the remaining "K1"-style tokens in comments across the test project is worth doing so the convention ends up consistent.